Turning an attachments field's stored value into a readable list of file names is written out by hand in several places, including LiveObject, FieldAction and FormDisplayItem. Only the separator differs. The wanted result is one shared way of producing those names, so the places cannot drift apart.

Today LiveObject's value formatting checks that a value is non-empty and that the field format is aAttachments. It then builds a FileAttachmentCollection from a SerializedData of the raw string and joins each file's Name with ", ". FieldAction.ShownValue does the same with ", ", and FormDisplayItem does it with vbLf for FileAttachments fields. Three copies of one deserialize-and-join expression invite inconsistency. I will add a shared function on FileAttachmentCollection that takes the value and a separator, because the separator is the only thing that varies. A fixed ", " would not suit the display item, which needs vbLf. I will then replace each copy with a call to it.

The empty-string and format guards stay where they are in LiveObject and FieldAction, so the new function is only reached for non-empty attachments values. The Raw early return also remains ahead of it. The FormDisplayItem branch has no empty check of its own, and it keeps that behaviour. A test should pin that a serialized two-file value gives the names in order, joined by whatever separator is passed.